The `#if OTHER_VERSION` comments that say where a repeated method lives still point at numbered partial-class files, such as JamaApiConnector.7.cs and JamaApiConnector.10.cs. Those files now have descriptive names, so the pointers lead nowhere. The comments should name the current files so readers can find the live implementations.

In this partial class, `GetAllLinkRolesAsync` and `ReadRelationsAsync` sit inside `#if OTHER_VERSION` blocks. Each block has a comment saying it repeats a method in another partial file. The comments still name the numbered files JamaApiConnector.7.cs and JamaApiConnector.10.cs. Those partials now carry descriptive names, JamaApiConnector.ReadOnlyNode.cs and JamaApiConnector.Readers.cs, so a reader following the comment hunts for a file that no longer exists. The code is excluded from the build, so nothing fails and the stale text goes unnoticed.

I am only rewriting the filenames inside the comments. The directives, the method bodies and the inactive code stay as they are, because the blocks must remain excluded in exactly the same way. Other partials carry the same kind of pointer to the renamed files. These include `FindItemExternalIdByGuidAsync` and the JamaApiBaseConnector ones that pointed at .5.cs, .6.cs, .8.cs and .9.cs. I am updating those in the same pass so nothing stale is left. No test covers comments. Afterwards I will grep for leftover numbered-file references and confirm the build output is unchanged.